In the weighted target picker, the local holding the roll from Random.Range(0, total) is called `seed`. That misleads readers into thinking it seeds a generator, and the comment and log line say the same. The name should say what the value is, and behaviour must not change.

The method adds up the weights in the dictionary and draws a float with Random.Range(0, total). It logs that value and then walks the entries, building a running count. It returns the first key where the drawn value is less than or equal to the count. The value is called `seed`, but it is a sample, not a seed. Nothing is ever seeded with it. The comment about a zero total and the `<=` test names it too. The log line only says "random ->", so its text can stay as it is.

I rename the local to `randomValue` and update every use: the comment, the log concatenation and the comparison. The `<=` boundary stays. Zero-total handling stays. The note about dictionary order deciding the weight ranges stays, because this is purely a rename. A test should pin that the same weights and the same Random state still return the same key, including the case where every weight is zero and the first entry is returned.